The on-screen check for a panel's projected bounds works, but its local names hide what it does. The off-screen flag is called `original`. The vertical bounds are called `lox` and `hix`, which read as horizontal. The horizontal pair is just `lo` and `hi`. Anyone reviewing or changing the margin and allowed-region logic can easily mix up the axes. I want the names to say what each value is, with behaviour left exactly as it is.

The method first computes a margin `m` of 1.5% of the shorter screen side. It then sets a flag that is true when the panel's box lies entirely outside the screen, and in that case returns only whether the panel's width and height fit within the screen minus two margins. Otherwise it builds lower and upper bounds per axis from the margin. When `haveAllow` is set, it widens those bounds to the recorded allowed box, clamped to the screen. It then tests the panel's extents against them with a half-pixel tolerance. The logic is sound. The names are the problem: `original` says nothing about being off screen, and `lox`/`hix` hold Y bounds, so the variables look swapped.

I'm renaming only: `original` to `offScreen`, `lo`/`hi` to `loX`/`hiX`, and `lox`/`hix` to `loY`/`hiY`. I'm not restructuring into a rect type or helper, because the intent is clarity with zero behavioural risk. A plain rename keeps every comparison and clamp identical: `>=` and `<=` against each bound minus or plus 0.5, with Math.Min on the lower bounds and Math.Max on the upper ones. The example comment that mentions lo and hi gets updated to the new names so it stays accurate. These are locals, so nothing outside the method should need to change.

Existing tests should pass unchanged. Useful ones to pin down are an off-screen panel judged only by size, a panel just inside the margin, one exceeding the margin by less than half a pixel, and an allowed box that extends past the margin on each axis separately. The last one confirms the X and Y bounds really are separate.